The generated question controllers reach into typed model nodes through explicit casts to base node types, for example casting `MultipleChoiceQuestionInEdition` to `ValueNodeBase<MultipleChoiceQuestionModel, INode>` just to read `.Value.Choices`. These casts make the generated code hard to read. They also tie it to a specific node base class, so a later change to the node hierarchy surfaces only as a runtime cast failure instead of a compile error.

The model properties should be used directly through their own typed `Value`. Behaviour must stay the same: the repeater binds to the same `Choices` node and gets the same Id.

In the buyer-side multiple choice controller, the `rptRepeaterRegularQuestion` repeater is built in two steps. Its `ValueNode` delegate reads `Choices` lazily, each time it is evaluated. Its `MVCViewRepeaterValueNodeElementsCreator` receives the `Choices` collection as it is at construction time. Both expressions first cast `Model.MultipleChoiceQuestionInEdition` to `ValueNodeBase<MultipleChoiceQuestionModel, INode>` and only then take `.Value.Choices`. The cast adds nothing at the call site except an assumption about the node's base class. It is probably there because the property's declared type did not expose a typed `Value`, or because the generator emitted it unconditionally. The sibling controllers do the same. The matrix controller casts `.Value` to `MatrixChoiceQuestionModelGenerated`, and the data sheet controller casts `CustomSearchMode` and `CustomQueryResult`.

The cleanest fix is to rely on the typed `Value` the node property exposes and write `Model.MultipleChoiceQuestionInEdition.Value.Choices` directly. I considered keeping the casts and only shortening the type names with usings. That would leave the coupling to the base class in place, which is the real problem. I still need to confirm that the declared type of `MultipleChoiceQuestionInEdition` gives `Value` as `MultipleChoiceQuestionModel` with a `Choices` of the type the element creator's generic arguments expect. If it does not, the direct form will not compile.

Runtime behaviour should not change. An upcast to a base type is an identity on the reference, so the same `Choices` instance flows into both the delegate and the element creator. The lazy-versus-eager difference between them remains: if `Choices` is later replaced, the delegate sees the new node and the creator keeps the old one, exactly as today. A missing question behaves as before. The guarding condition that sets the node identifier still checks `HasValue`, non-null `Choices` and `IsEnabled`, and I am leaving that condition in its current cast form in this file for now. The other generated controllers need the same treatment. That covers the buyer-side and regular multiple choice controllers, the matrix grid's `ValueNode`, paginator check, row creator and node identifier, and the data sheet custom query grid. The generator template that produces these files probably needs it too, so regenerated output keeps the direct form.

A test should pin down three things. The repeater's `ValueNode` and its element creator resolve to the same `Choices` instance as the model. The number of repeater elements matches the number of choices. The Ids keep the `"..._trRow1_0"` pattern per row. For an absent question or a disabled `Choices` node, it should confirm that no node identifier is assigned.